The command-line driver takes left, right, down, jump, fire, wait, click and quit commands, but it cannot press the up arrow. The example levels are gaining ladders and platforms, so a player driving the game by hand needs to be able to climb. Add an "up N" command and list it in the help text.

Today the command loop in Program maps each command word to a KeyCode. There is left to LeftArrow, right to RightArrow, down to DownArrow, jump to Space and fire to LeftShift, and the Help string lists only those movement words. With ladder rooms and passthrough platforms now part of the example scene, climbing probably reads the up arrow, and nothing in this driver can send it. The simplest fix is one more case, "up" to KeyCode.UpArrow. It sits between right and down so the switch and the help text keep the same order. It gets the same optional N frame count as the other movement keys. I don't want a separate climb verb, because that would hide which key is pressed.

The Help string has to gain "up N" in the same spot, or the command stays hidden. Unknown words should keep reaching whatever the default path does today; I'll check that. A test should send "up 3" and confirm UpArrow is held for three frames, then released the way "down" is.